When the rate-app icon view is used without setting its fill colours in the layout, it draws with wrong, garbage-looking colours instead of the intended defaults. Unset fill and inner fill colours should fall back to the proper default colours.

In the attribute-reading path, _fillColor and _innerFillColor are read from the RateAppIconView styleable. The current field values are passed as the fallback to GetColor. Judging by the symptom, those fields probably start out holding colour resource IDs rather than resolved ARGB values. When a layout omits fillColor or innerFillColor, the raw resource ID comes back and is treated as a colour integer, so the view paints a meaningless colour. Layouts that do set the attributes are unaffected.

My fix resolves the default through Context.Resources.GetColor before handing it to the TypedArray as the fallback. That way both paths produce a real colour value. This Resources.GetColor overload is deprecated on newer API levels. A theme-aware overload or a compat helper would avoid that, but I'm keeping the single-argument form to match the existing casts and keep the change small. I still need to confirm the field initializers really are resource IDs, because resolving an already-resolved colour would throw. Tests should inflate the view with no attributes and check that the resolved resource colours are used. They should also inflate it with explicit attributes and check that those values win.